The craft formula methods that work out weapon attack and magic attack ranges, the two ring attributes, and the normal and special material amounts only hand back results. Yet callers must declare and fill in the result variables before every call, as if the methods read them. This adds clutter and leaves readers unsure whether the incoming values matter. The signatures should state that these values are output only. Callers should not need dummy initial values, and each method should be guaranteed to set every result. The numbers produced must not change.

Today ATKcalculate, MATKcalculate, RingFirstCalculate, RingSecondCalculate and MaterialQuantityCalculate take their result pairs by ref. The attack and ring methods work from the gear row, the stuff value for the chosen attribute, the item level and LUKrate, plus MagicLevel for the magic variants. MaterialQuantityCalculate plainly starts by setting M_normal to 1 and M_special to 0. With ref, the compiler requires every caller to assign a value first, so call sites probably carry throwaway initialisations. Nothing in the signature says whether those values are ever read.

Switching these parameters to out matches what the methods are for. The compiler will then require each method to assign both results on every path before it returns, and will reject any read of them before assignment. That is stronger than a comment would be. Keeping ref and documenting it would leave the dummy initialisation in place. Returning a small struct or tuple would be a larger change to every caller for no extra gain.

The risk is inside the method bodies. If any branch of the attack or ring calculations leaves a result untouched, or adjusts it with something like += from the caller's value, the method will fail to compile. That branch then needs an explicit assignment. I need to check each body carefully, because a caller that relied on a non-zero starting value would see different results afterwards. The compiler will point at any such spot, so I'll fix each one deliberately rather than silence it.

Every call site has to change from ref to out. Those that pre-set variables only to satisfy ref can drop that, or declare the variable inline. I still need to find all callers, probably in the crafting and gear-building code. A test should feed fixed gear IDs, stuff IDs, item levels, LUKrate and MagicLevel values into each method. It should confirm the min/max pairs and the material counts match what the ref versions produced. It should also confirm that MaterialQuantityCalculate still returns its defaults of 1 and 0 when the VIT adjustment does not apply.